Floor plan images need to be saved into the app's private folder as "<plan name>.png" and read back from there when a plan is shown. The test setup should treat that folder as $HOME, as the host does, so tests find the images where the app puts them.

The test setup points HOME at a fresh temp directory. It then calls Environment.GetFolderPath with SpecialFolder.Personal and SpecialFolderOption.Create so that the folder exists, as it would on a device. On the test runtime, Personal probably does not resolve to $HOME itself but to a documents folder, likely through XDG_DOCUMENTS_DIR or a subfolder of HOME. On the app's host it is $HOME. That mismatch starts to matter now. RessourceLoadingUtil.LoadFloorPlan writes the plan images into Personal through SaveMapImages.Save, and BitmapPlanWorkerTask reads "<plan name>.png" from the same folder. Tests that look in the temp home would miss the files.

Creating the folder is not enough, because it creates the wrong folder. I set XDG_DOCUMENTS_DIR to the temp home instead, so Personal resolves to home, as it does on the host. I still need to confirm that this is the variable the runtime reads, and that it is set before anything caches the path. A test should check that each plan's image lands at home/<name>.png after loading. It should also check that nothing is written when FloorPlans is null.